The named pipe channel does not work on Mono. The server and the client both depend on message-mode pipes and on `IsMessageComplete`, and Mono has neither. On Mono a client that disconnects is also not noticed, because `IsConnected` stays true. Separately, on any platform, a UTF-8 character split across two reads comes out garbled, and disposing a pipe while a read is pending throws from the callback. Server and client should exchange the same whole messages on Mono and on .NET, survive disconnects and reconnects, and shut down cleanly.

Today the server creates its `NamedPipeServerStream` with `PipeTransmissionMode.Message`, and the client sets `ReadMode` to Message after `Connect`. `Send` writes the raw UTF-8 bytes of the string. `OnAsyncMessage` decodes each chunk with `Encoding.UTF8.GetString` and appends it to `MessageBuilder`. It raises `MessageReceived` when `IsMessageComplete` is true. Then it queues the next read while `IsConnected` is true, and otherwise calls `BeginWaitForConnection` on the same stream. Everything relies on the pipe itself marking where a message ends, and Mono has no such mode.

So the message boundary has to travel in the bytes. I'll switch both ends to `PipeTransmissionMode.Byte` and have `Send` append a terminator. I'll use `'\0'`, because the payload is JSON and a NUL cannot appear in it unescaped, so it never ends a message early. A length prefix would also work. But the read path already accumulates text in a `StringBuilder`, and a delimiter lets it keep doing that instead of parsing a binary header across chunk boundaries. Framing and splitting go into a small shared helper and a read-state base class, so the server and client cannot drift apart.

In byte mode one read can hold the tail of one message and the start of the next, or several whole messages. The callback therefore has to pull every complete message out of the builder, in order, and leave the unfinished remainder for the next read. That replaces the single `IsMessageComplete` branch with a loop that raises the event once per message. Decoding moves to one `Decoder` per connection, so a multi-byte character cut at the buffer edge is held back and finished on the next read instead of turning into replacement characters.

Disconnect detection changes too. On Mono `IsConnected` stays true after the client has gone, but `EndRead` returns 0 at end of stream. So reads are re-queued only when the stream is connected and `numBytesRead > 0`; otherwise the server goes to the reconnect branch. That branch currently calls `BeginWaitForConnection` on a stream that was never disconnected. The existing comment warns this can throw `InvalidOperationException`, which nothing catches. I'll call `Disconnect()` first. `EndRead`, `BeginRead` and the wait can all hit a stream disposed during a pending read, so each catches `ObjectDisposedException` and just ends the chain. The client gets the same guard on `EndRead` and the same zero-byte check.

The state object is reused when the server waits for a new client, so the builder and decoder carry over to the next connection. I need to look at whether leftover partial text from a client that dropped mid-message can leak into the next client's first message. I also want to check that nothing else in the project sends on these pipes without going through the framing, and that the client's own send path, which I still need to look at, uses it too. Otherwise the server would never see a terminator.

Tests should pin down several cases:
- a round trip of one message;
- a message longer than one buffer arriving whole;
- two messages sent back to back being raised separately and in order;
- a multi-byte character straddling a read boundary decoding correctly;
- a client disconnecting and a second client connecting and being heard;
- disposing either end during a pending read without an unhandled exception.

Running them under Mono as well as .NET is what proves the point of the change.